When reading the LPC BIOS decode enable and memory range registers fails, the method silently returns zeros. Zero looks like a valid register value, with D8h bit 0 clear and so b1 true. Callers cannot tell a failed read from a real one. The failure should reach the caller instead.

Right now the method sets pLPCBiosDecodeEnable and pLPCMemoryRange to 0 up front, tries the register reads, and in the catch block resets both to 0 and returns normally. The comment even admits the problem: zero means bit 0 of D8h is clear, so b1 comes out true, and callers can't tell a failed read from a genuine one. That means a hardware access failure turns into plausible but false decode state.

I'll keep the catch so the outputs are still reset to zero, and then rethrow with a bare throw so the original exception and its stack trace are kept. I prefer this to adding a status return or a flag because it leaves the signature alone and fails loudly. I'll update the comment to match. Callers probably relied on this method never throwing, so each call site still needs a look to decide whether to handle or propagate the exception. A test should force the read to fail and check two things: that the exception propagates, and that both outputs are still zero when it does.